In ConnectionManager, some local variable names say nothing about their purpose. The flag in RemoveConnection is called `getIn`, and the loop start in the grid pair scan is called `num`. Both should get names that describe their role so the code is easier to read and maintain, with no change in behaviour.

RemoveConnection walks connections, destroys the first matching entry, removes it with RemoveAt and breaks. It then calls itself again if something was removed, to catch further matches. The flag that drives that recursion is named `getIn`, which reads as nonsense. It really records whether a removal happened, so `isRemoved` says exactly what the recursive call depends on.

In the pair-testing loop over HexGridManager.column, `num` is set to 1 for even columns and 0 otherwise. It is then used as the starting j for a stride of 2 over HexGridManager.row. Calling it `startRow` makes the alternating offset readable next to the comment about testing each pair once. These are pure renames of locals, so nothing outside these methods should need touching. Any existing tests should pass unchanged. At most I would confirm that removal still clears all matches and that the pair scan still visits the same cells.